In the send-resources dialog, if I enter 300 lumber, clear the field, and then enter 300 again, the send button stays disabled. The button should come back on whenever a valid amount is entered, even one that matches what was entered before.

The update in SendResourcesScript returns early when selectedAmount equals totalAmount, to skip work while the total has not changed. Two earlier branches disable sendResourcesButton and return: one when the town is under attack, and one that resets the caravan label and clears the error. Neither of them touches selectedAmount. So after 300 is entered, then cleared, then entered again, selectedAmount is still 300 and the early return fires. The button never gets re-enabled. The old comment assumed the zero branch runs before the value is stored, which is why this was missed.

The fix is to set selectedAmount to 0 in both disabling branches and to rewrite the comment so it says this. Removing the cache check entirely would also work, but it would bring back the work the check exists to skip. The map test should type 300, wait for the button to enable, clear the field, wait for it to disable, type 300 again, and wait for it to re-enable before sending.